In the recursive scan within InitTargetGroup, the loop variable for each direct child is named tParent, and the group found on it is named tParentGroup. The names say "parent" when the objects are children, which makes the recursion harder to follow. Rename them so the names match what they hold, with no change in behaviour.

InitTargetGroup walks the direct children of the given transform. For each child it looks up a TargetGroupBase. If one is found and its object is active in the hierarchy, it adds the group to TargetGroupDic keyed by TargetType, or logs an error on a duplicate key. If no group is found, it recurses into that child. The variables are called tParent and tParentGroup, which suggests they refer to the transform's parent. They are really the child at index i and its component. That mismatch is the whole problem; the logic itself is fine.

I'll rename them to child and childGroup everywhere they appear: the declarations, the GetComponent call, the null check, the activeInHierarchy check, the ContainsKey lookup, the error message interpolation, the Add call and the recursive call. Both are locals inside the loop, so nothing outside the method is affected. Behaviour, including the log text, stays identical. No new test is needed beyond the existing scene setup still registering the same groups.